The sync dialog has no working Sync button handler. Pressing Sync neither records the user's save choice (password, user only, or nothing) nor starts a sync with the server in the selected direction. Sync should honour that choice, run without freezing the window, show progress, and stay cancellable.

In this dialog the button and key region only has cancel handling. That handling aborts syncThread if it is alive, but nothing here ever assigns syncThread, so there is nothing to cancel. I need a SyncButton_Click that first persists the save preference. It checks SavePasswordButton, then SaveUserButton, then falls back to saving nothing. It sets the "SaveStatus" metadata and blanks the account or password that the user chose not to keep. That way a stored password does not survive when the user downgrades the choice. The share dialog gets the same pattern, so the behaviour stays consistent.

Next I build a SyncParams from UserBox, PassBox and SyncDoneCallBack. I start the work on a new Thread, using logicControl.SyncToServer when direction is negative and SyncFromServer otherwise. I set ProgBar to indeterminate before calling Start. Running on a background thread, rather than calling the logic directly, keeps the UI responsive and lets Cancel abort the work. Because the callback fires off the UI thread, SyncDoneCallBack probably needs to marshal back to the UI thread, and I should check that. A test should confirm the three save modes store the expected account, password and status, and that the direction sign picks the right logic method.